The grid interpolation classes each carry their own small container types for the same two ideas: the three vertices of a triangle, and a control point's source and target coordinates. In this triangulation transformation they are ContextCell and Pair, read through C0/C1/C2 and Source/Target, while sibling classes use other, unrelated types with different accessors. Each class reads differently, and a helper written against one cannot be reused in another. I want every triangle-based transformation to use one shared triangle type and one shared point-pair type, with identical transformation results.

Today this class reads a binary file into two lists. One holds control points as Pair<TopocentricPoint>, with Source as the source coordinate and Target as the offset. The other holds triangles as ContextCell<int>, whose C0, C1 and C2 index into that list. The triangle last fitted is kept as a ContextCell<TopocentricPoint> in currentTriangle. It is reused while BarycentricTest keeps passing and searched for again in UpdateGridData when the test fails. The file's extent comes from the Source of the first and last control points. The failure paths build NaN TopocentricPoints that keep the input's Epoch and Metadata.

The problem is not a wrong result. It is that the same shape is spelled several ways across the transformation classes. The Slovenian class and the other triangle class each have their own vertex and pair types. One of them reads vertices through GetFirst()/GetSecond()/GetThird() and the point pair's forward point through a getter, so the accessors do not line up either. I am moving all of them onto the shared Triple and PointPair types, whose positional accessors are First(), Second() and, for Triple, Third(). Then the barycentric test, the search loop and the extent code read the same way in every class.

I am replacing the types rather than adding adapters or extension methods over ContextCell and Pair. Adapters would leave two names for one concept and keep the divergence the task is meant to remove. The mapping has to stay exact, because every index and coordinate moves through it. C0, C1 and C2 become First(), Second() and Third() in that order. Source becomes First() and Target becomes Second(). If I swapped those, the extent, the barycentric tests and the q list (source plus offset) would all quietly use the wrong point. The int triple needs the same care: the three ReadUInt32 calls fill the vertex indices in file order, so the construction order must stay as it is.

Two other calls move with the shared API. Search with metadataOnly: true becomes FindFilePaths with true passed by position. I still need to confirm that this second parameter has the same meaning, because passing it by position hides what true stands for. The NaN results now carry ClassifyingParameters() instead of Metadata. The sibling class gets the same switch, from IsRealtimeKinematic(). I should check that ClassifyingParameters() returns what the TopocentricPoint constructor's last parameter expects, so that failed transforms keep whatever tagging they had. In the sibling, the InitializationResult states NotInitialized and Pending also give way to a single Unknown. This class returns early on some InitializationResult check near the top of Initialize, so that condition still needs a look against the enum's current members.

The rest should not move. The file-length check for the triangle block, the dimension branches that build the inclined plane, the early return when no triangle is found, the lock, and the asynchronous path that returns NaN while UpdateGridData runs in the background all keep their logic. Only the types and accessors they touch change. Any other code that builds or reads these lists would need the same updates, probably elsewhere in this namespace.

A test should load a small triangulation file and assert the following. The extent's lower and upper points equal the source coordinates of the first and last control points. A point inside a known triangle transforms to the same value before and after the change, in both directions. A second point in the same triangle reuses the fitted plane, and one outside triggers a fresh search. The NaN results for an uninitialized grid and for a point outside every triangle keep the input's epoch and classifying parameters.